The method that builds the default name for a new calls tab is hard to read. Its set starts with every candidate number and has the taken ones removed, yet its name says it holds the used numbers. The names should match what the values hold, with the behaviour unchanged.

The method copies m_indexes into a HashSet and goes through UserProfileConfig.Instance.OperatorTabs. For each tab whose regex match succeeds and parses as an int, it removes that number from the set. It then formats Localization.txt_callsTabNamePreset with First() of the set. So the set holds the numbers still free, and calling it usedNumbers contradicts both the comment above it and the remove-then-take-first logic. Anyone reading it could easily "fix" the wrong thing. The parsed value is the number a tab already takes, while the generic name num says nothing about that.

I only rename: the set becomes freeNumbers and the parsed value becomes takenNumber. Control flow, the regex match, the TryParse guard and the format call stay exactly the same. The comment already describes free numbers, so it needs no edit. Both names are local, so nothing outside the method changes. The comment relies on the set keeping insertion order; that may deserve its own look, but it is out of scope here. No new test is needed beyond the existing naming behaviour: with tabs 1 and 2 taken, the preset should get 3.